Two calls to GetTasksForPolicy pass a callback written as a bare assignment, one setting LinkedID and one setting ID. It reads as if it returns a value and could bind to a value-returning delegate type. The callbacks should clearly be side-effect-only actions, with behaviour unchanged.

In both places that load a policy's real tasks, I pass GetTasksForPolicy a lambda that stamps each task with the ID it was read under. The first sets task.LinkedID and the second sets task.ID. Both are expression lambdas whose body is an assignment. In C# an assignment is an expression with a value, so such a lambda fits a void delegate and also one that returns the assigned type. The compiler picks whichever the parameter allows. If the callback parameter's delegate type or overloads on the TasksDataHandler side shift, which still needs a look, the call could probably bind differently or become ambiguous.

Wrapping each body in braces with a trailing semicolon makes the lambda statement-only. It then converts only to a void-returning delegate, which states the intent. I leave the draftPolicyId call that passes null alone. The runtime effect has to stay the same: every task from realTasks still carries its LinkedID or ID. A test should check that these fields are still set for the tasks of a policy.